Several methods in the downloads view model use local variable names that say nothing about what they hold, or the opposite of it. Examples are a generic boolean called `flag` in two unrelated places, a `StreamReader` named `writer`, a loop variable called `elements` for a single download, `uri1`, and a one-use `songValue` alias. A doc comment also refers to that alias by name. This makes the copy, format-selection, restore and thumbnail logic harder to read and review. The code should say what each value means, and its behaviour should stay exactly the same.

The file-copy helper sets a boolean named `flag` to true and calls `PathUtil.CopyFileTo`. It clears the boolean in the catch block, adds the target path to `item.FinalFiles` only when the boolean is still set, reports an `ErrorValueObject` with `FileAuthorizationIssueDownloadCache` when it is not, and returns it. The boolean means "the copy succeeded", so I'll call it `copied`. The format-selection method has its own `flag`, which starts false and becomes true once `result.Formats[bestVideoFormat]` has been added. The existing comment already explains that the smallest-video-with-audio fallback runs only when no video format was added. Naming that boolean `videoAdded` makes the code say the same thing as the comment.

FetchDownloadModel opens the download list for reading and hands a `StreamReader` to the `XmlSerializer`, yet the variable is called `writer`. That is plainly misleading, so it becomes `reader` everywhere it appears: the declaration, the assignment, the `Deserialize` call and the `Dispose` in the finally block. The loop variable `elements` holds one `DownloadItemValueObject` at a time, so I'll rename it `download`. The filter that skips items in the `PostProcessing` step stays as it is.

In ParseResult there is a local `songValue` that only aliases `item.SongValueObject`, and it is used once, to store the awaited result. The lambda inside already reads `item.SongValueObject.Result.WebpageUrl` directly, so having the alias alongside reads inconsistently. I'll drop it and assign to `item.SongValueObject.Result` directly. The alias holds the same object reference, so the assignment lands on the same object. The doc comment above the method names `songValue.Result`, so I'll reword it to "the song's Result" so it doesn't mention a variable that no longer exists.

I also considered restructuring, for example returning straight from the try/catch in the copy helper instead of carrying a boolean, or folding the success check and the error report into one if/else. That would change the control flow for little gain and mix a refactor into what should be a pure rename. I'll keep the same structure and touch only names and the one comment. The thumbnail download's `uri1` becomes `originUri`, which fits next to `localUri`. Everything else in those methods, including the `catch (Exception ex)` with its unused `ex`, stays untouched.

The edge cases are scoping and shadowing. The two `flag` variables are in different methods, so renaming them separately is fine, but I need to check that `copied`, `videoAdded`, `reader`, `download` and `originUri` don't collide with existing locals, parameters or fields in their methods. For `download` in particular, I need to be sure there is no member with that exact name that the loop would shadow confusingly. `Downloads` differs in case, so it does not clash. Every use of each variable has to be renamed consistently, or the build fails. The compiler will catch any I miss, which is the main safety net here.

Since behaviour shouldn't change, tests only need to confirm that existing behaviour holds. A copy that throws still returns false and reports the medium-priority error. A successful copy adds the path to FinalFiles exactly once. Format selection adds at most one video track and uses the fallback only when no best video format was found. Restoring a saved list still skips items in post-processing. If these paths are already covered, a green build plus those tests is enough.